In the shop tests, two tests repeat the same loop that checks none of the four skin keys ("skinBody", "skinHead", "skinBow", "skinArrow") were written to PlayerPrefs. The duplication makes the tests harder to read and easy to let drift apart. I want that check expressed once and reused, with every test behaving exactly as it does today.

Right now the test that ends by checking the default sprites (golova1, bow1, arrow1) and the EnemyRandomSkinIsNotSaved test each carry their own copy of the loop. The loop walks the four skin keys and asserts that PlayerPrefs.GetString(key, "unset") still returns "unset". If a skin key is renamed or a new slot is added, both copies have to be edited, and missing one would quietly weaken a test. I'll move the loop into a small static helper in ShopTests, next to the existing setup code, and call it from both places. It needs no instance state, so static fits. The key list and the sentinel stay exactly as they are, so what the tests assert does not change.

I'm not widening the check or making it take a list of keys, because both callers want the same thing: nothing saved at all. Other tests in the file could probably use the helper too, but that still needs a look. This is a pure refactor, so the existing tests passing unchanged is the verification.